The Migracao forms still import many namespaces they no longer use, among them EliteSoft.SmartControls, several TORMETO packages, MDINames, Migracao.Validations, Migracao.PrinorioSAGUService and the Util alias. These imports tie the project to libraries it does not need. The forms should reference only what they actually use.

This form's header imports the elite alias for EliteSoft.SmartControls, TORMETO.ApplicationDefaults, Credential, Logs, Logs.Model, Controls and Framework.Licensing, plus MDINames, Migracao.Validations, Migracao.PrinorioSAGUService and an alias mapping Util to Migracao.Common.Util. The form now seems to rely only on the Janus controls and on Migracao.Common, DataAccess, MigradorService and Helpers. So I am trimming the list down to those. The same trimming is happening in the sibling forms, and one of them also drops Migracao.Mail and TORMETO.CRMLaw.Cadastro. The goal is to loosen the project's ties to those assemblies.

There is a catch. If the body still calls Util.Something, it may still resolve once the alias is gone, because Migracao.Common stays imported. But if another imported namespace also defines a Util, the call becomes ambiguous. Any leftover elite.* or TORMETO type will simply fail to compile. The real check is a clean build with no unresolved names. After that, the project references to those assemblies probably still need a look.